The source-file list test checks the ListView with raw count comparisons, so a failure only reports mismatched numbers and not what the list actually held. The assertions should state the intent directly: exactly one item ending in "b.pst", then an empty list, with failure messages that help.

Right now the test clicks button5_Click and checks that list.Items.Count equals 1. In a separate step it then checks that the first item's Text ends with "b.pst". After button4_Click it checks that the count equals 0. These Assert.Equal checks on Count are the count-comparison form that xUnit's analyzers tend to flag, and their failures only say "expected 1, actual N". The data collection next to them already uses Assert.Single and Assert.Empty, so the list checks read inconsistently.

ListView.ItemCollection is a non-generic IEnumerable. For the single-item check I plan to cast it to ListViewItem and pass it to Assert.Single, which returns the one item so I can assert its Text ends with "b.pst" in the same call. The empty check should take the collection directly, since Assert.Empty accepts a plain IEnumerable. This probably needs System.Linq in scope for Cast, which I still need to confirm. The panel6 Enabled checks and the click sequence stay as they are.